There is no test covering what happens when the local ping server is started a second time while one is already running in the same application domain. The wanted behaviour is that the second start replaces the running server, without failing on the channel or endpoint the first one already holds, and that a later stop still works. This should be pinned down so it does not regress.

The existing tests in this fixture create a separate AppDomain named "PingServer", run PingServer.StartLocalServer and PingServer.StopLocalServer in it through DoCallBack, and unload the domain in a finally block. None of them calls StartLocalServer twice in a row. A second start in one domain can trip over remoting state left by the first, such as a registered channel or a marshalled object, so whether a restart replaces the running server is untested. I still need to check in PingServer how StartLocalServer deals with an existing instance.

I'll add a test in the same style: create the domain, call StartLocalServer twice, then StopLocalServer, and unload the domain in finally. Because each call runs in the child domain, an exception there surfaces in the test and fails it. That is enough to pin down that restarting does not throw and that stopping afterwards still succeeds. If StartLocalServer does not yet tolerate a running server, it will need a fix so that the new test passes.